When a design is saved, each hole's collar and toe coordinates are written using the vector's display text. That text probably depends on the user's culture or rounds the numbers, so reloading the file can move holes or fail to parse them. Saved coordinates must read back exactly, on any machine.

Today `WriteXml` stores the "Coords" attribute, and the hole's "Toe" attribute, from `Coords.ToString()` and `Toe.ToString()`. That string is a display form: a test elsewhere expects it to read "0,0,100", so the components are joined by commas. If the user's culture writes fractional numbers with a comma, a value like 1.5 becomes ambiguous once the parts are joined. The display form may also drop precision. Either way, a save followed by a load would not give back the same point. I'll check how `ReadXml` splits and parses the attribute, since the written text has to match it.

I won't change the vector's `ToString`, because the user interface and tests rely on that display form. Instead I'll write X, Y and Z one by one, each through a single number formatter that is culture-independent and keeps full precision, joined by plain commas. The same goes for "Toe", and any other place that writes a vector this way probably needs the same treatment. A test should save and reload a hole with negative, fractional and large coordinates while a comma-decimal culture is active, and check that both points come back exactly equal.